Across the Unity scripts, copies made with Instantiate are still explicitly cast to GameObject, with `(GameObject)` or `as GameObject`, even though the call already returns that type. In the pilots-in-plane seat layout, the extra cast adds noise to every seat-button creation. Clean this up so that the code reads simply and behaves exactly as before.

In PilotsInPlane, the loop over pb.pilotType clones the seat icon with Instantiate. It places each clone in columns of five, with rows 1.5*MUI_data.scale apart and columns 2.25*MUI_data.scale apart, then casts the result to GameObject before storing it in buttons[i]. Because icon is a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing at runtime. It is just leftover clutter. The same pattern turns up in MenuPilots, MissileManager, BaseVehicle and Bridge, so I am tidying these together rather than leaving them inconsistent.

I only drop the cast and keep the same arguments. The position math, the SetSeat/SetType messages and the scale save-and-restore around reparenting stay exactly as they are. If icon were ever typed as Object instead of GameObject, the code would stop compiling, so the field type is worth a quick check. A test only needs to confirm that the seat buttons still appear in the same positions with the same seat and type.